The in-game boost panel doesn't compile against the current boost definitions. The context value it filters on and the way it builds the locked-boost tooltip position no longer match the shared types. It needs to build again so in-game boosters and their locked tooltips keep working.

Two spots in this controller break against the shared types. When I build the list of ingame boosters, I filter `boostsConfig.boosts.Values` on `BoostContext.Ingame`. The enum in the Solvovio namespace now spells its members `Pregame` and `InGame`, so that comparison has to use `InGame`. The filtering itself stays the same: I collect every `BoostConfig` whose `context` is the in-game one. The locked-boost tooltip passes a position built with a two-argument `Vector2<float>` constructor. I'm switching that to an object initializer that sets `x` and `y`. My guess is the generic vector no longer offers that constructor but still exposes settable fields. I should check that type before trusting this. The offset arithmetic with `TOOLTIP_OFFSET` and the auto-hide delay don't change.

I'll also search the rest of the project for other uses of `Ingame` or the positional vector constructor, since they'd fail the same way. For a test, I want a config with mixed contexts to produce only the InGame boosts for the panel. A locked boost's tooltip should appear at the touch position shifted by `TOOLTIP_OFFSET`.